The UpdateReason lookup table describes each reason a user action can give for an update, but it stops at creating a cache volume from an array. Newer user actions have no entry: creating a cache volume together with a data volume, setting spindown policy on a volume or a cache disk, setting buffer flush on a cache-backed volume, concatenating, separating or switching NGSA hybrid disks, shrinking the last partition on a disk, and configuring Lake Tiny. Clients that look up or display these reasons get no row or description for them. Every update reason should have a row with a readable description.

The method that fills the UpdateReason table adds one row per reason. Each row has an UpdateReason string and a description, and the method ends by setting AllowEdit and AllowDelete to false on the default view so clients cannot change the table. The last entry is CacheVolumeCreateFromArray. The UpdateReasonDomain enum is being extended with nine more members, from CreateCacheAndDataVolumeUpdateReason through ConfigureLakeTiny. Until the table gets matching rows, any lookup of those names finds nothing.

I'll follow the same pattern as the existing entries: NewRow, set both columns, then Rows.Add, with a short comment above each block. Each UpdateReason string must match the enum member name exactly, because names like CreateCacheAndDataVolumeUpdateReason and SetSpindownPolicyDiskUpdateReason are easy to shorten by mistake. Generating the rows from Enum.GetNames would keep them in sync automatically. I'm not doing that, because every row needs its own hand-written description and because it would be the only loop in a method that is otherwise written out entry by entry. The new rows go after the cache volume entry and before the lock-down lines, so they exist before the view is made read-only.

The descriptions should say what the user does. The spindown policy reason for disks concerns a cache disk, and buffer flush applies to a cache-backed volume. For NgsaSwitchToCacheDisk, the description should say a hybrid disk switches to its cache disk sub class code. I'm not sure what Lake Tiny involves beyond its name, so its description stays generic.

A test should build the table and check two things. First, every UpdateReasonDomain name has exactly one row. Second, each new row's description is non-empty. This catches a misspelled name or a missing row whenever the enum grows again. Any code that switches on UpdateReasonDomain probably needs a look too, to see whether the new members need handling there. That is separate from this table.